When a manual simulation fails and the problem alert appears, any simulation request that was already queued before the alert opened is thrown away once the alert closes. Only requests made while the alert was up should be dropped, so that earlier edits still get simulated.

Right now, in the failed-simulation path where the run is neither automatic nor headless, I await the "Simulation Problem" AlertWindow and then set _simulatePending to false without condition. The goal is to ignore the request raised when a field loses focus to the alert, since re-running would only show the same problem again. But forcing the flag to false also wipes out any request that was already pending before the alert opened, and that request may reflect a genuine edit made after this run started.

The fix is to store _simulatePending in a local just before the ShowDialog await and restore that value afterwards. A request raised during the alert is still discarded, and an earlier one survives. I prefer this to clearing the flag only when it changed, because restoring the saved value also covers the case where it was true before. The throat-focus logic that follows stays as it is. A test should check both paths: a pending flag set before the alert is still true after dismissal, and one set only while the alert is open ends up false.